The orders test (Prueba089Pedidos) needs the salesperson typed in the order window: his name should show when the field is left, and the saved order should carry him. To do that, the test must start from the same prepared main menu that the purchases test uses. Today that setup is private to Prueba057Compras, so other test classes cannot reuse it.

Prueba057Compras.Iniciar prepares warehouse 1 the way the session records it (RFC, fiscal regime, national currency, prefix) and brings the catalogs to their combos. It then returns the mdiMenuPrincipal. It is Private Shared, so only its own class can call it. Prueba089Pedidos builds its menu with Prueba046Catalogos.MenuPrincipal and then sets FechaDeOperacion through reflection. That bare start-up probably lacks what the salesperson lookup and the order save need. The test also just sets tbVendedor to "0".

I am widening Iniciar to Friend and not copying its setup into the orders test. Copying would let the two preparations drift apart. Friend keeps it inside the test assembly. The orders test then inserts an employee into AVI085EMP, types his number, and leaves the field. It checks that tbVendedorNombre reads "VENDEDOR DE PEDIDOS" after trimming. It reads PedidosE.Vendedor for the order. The FechaDeOperacion reflection goes away, so I still need to check that Iniciar leaves a usable date for the orders.